The image tab (registering, showing and deleting a document's pictures) has no tests, and the UI test helper cannot support them. It only answers message boxes, so the file dialog that registering opens is never answered. The delete confirmation also arrives only at a later timer tick, after the click has returned. I want the helper to drive any modal window, type a file name into a file dialog, and wait for delayed messages, so these paths can be tested under Mono.

Today `Answer` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and skips every form that lacks a private `msgbox_text` field. A file dialog or `FrmPrinter` is therefore never touched, the timer keeps ticking, and the modal loop probably never ends. Rather than adding a special case per window type, I'll take the first form whose `Modal` is true. Every window a test must answer is shown as a dialog, and the main form is not, so this covers message boxes, file dialogs and `FrmPrinter` alike. If no modal form exists yet, the tick just returns and tries again. Once one is found I stop the timer, record the text only when `msgbox_text` exists, and click the button by caption, for example "Open" on the dialog. For the file name I set the text of the last control whose type is exactly `ComboBox`. Matching the exact type probably excludes the dialog's derived combo controls, which are probably not the file name field.

Deleting reports its result from a timer tick after `PerformClick` returns. So I need `WaitFor`, which pumps `Application.DoEvents` with 10 ms sleeps, up to 500 times, until the list is non-empty. Two other changes go with this. Registering builds the destination with `Path.DirectorySeparatorChar` instead of a backslash. PictureBox7–12 move off-screen instead of being hidden, because hidden ones are not sized to their images. The tests should pin down the copied file's name pattern and the sizes of the fitted boxes. They should also check that the deletion happens only after the tick, and what each message says.